Mandatory-field alerts on the mortgage preferences form do not look like the alerts on other fact-find screens. The "Repaying your mortgage" group and every control made mandatory on this form use their own alert style. Other screens, such as previous-address buttons, employment address buttons and the financials fields, are moving to a single look. This form should follow that look so users see one consistent marker for incomplete information wherever it appears. That includes the red-bordered block for the TAFF article information.

Today this MortPrefs control passes MandatoryExtender.AlertStyle.Image everywhere it deals with the extender. It does so in SetMandatoryStatus, which sets the alert style for each mandatory control. It also does so in the two calls that add or remove the external alert on lblRepayingYourMortgage inside GroupBoxAttitude when blnIncomplete flips. The third place is the removal that runs when lblnAddTab is true. Sibling screens are being moved to AlertStyle.IconRight: ClientAdditionalController was on Star, Employment on ValidationAlert, Financials on implicitMandatory, and the other MortPrefs on AlertStyle_Icon. This form is the remaining odd one out, so I'll switch it to IconRight as well.

The important detail is that the style is an argument to both AddExternalAlert and RemoveExternalAlert. If I change only the add path, or only SetMandatoryStatus, a remove call made with Image may probably fail to match an alert that was added with IconRight. The red marker would then stay on screen after the user completes the section. So all four call sites in this file have to move together. I could introduce a local constant for the style. But the other files pass the enum member inline, and keeping the same form makes the files easier to compare. I'll replace the member directly.

I still need to check for any other use of AlertStyle.Image in this project that pairs with these controls. I also want to know whether IconRight changes layout inside GroupBoxAttitude. A test should toggle blnIncomplete on and off and confirm the IconRight alert appears and then fully clears. It should do the same when the tab is added through the lblnAddTab path. Finally, it should confirm ValidateAll still reports the correct validity.